The test TheNavigationComputersJumpFliesTheShipToThePoint reaches Leto with only the location and a frame count. At that point mission 9 is not open on the map, so Leto's answer to "What would free Apollo?" probably does not list her scan points and pirates among the mission points. The steps that click "Leto Scan 1" and "Jump after Leto Pirate 1" then have nothing to act on. The test should start from a state where mission 9 is open, as in normal play.

Right now the test calls Reach("Leto", 900), then asks Leto what would free Apollo, says farewell, and selects Leaf on the Wind. After that it clicks the "Leto Scan 1" marker and the "Jump after Leto Pirate 1" entry in the Mission points list. Those points only make sense if mission 9 is open on the map. In play, that happens when Ceres talks at the derelict. A bare Reach to Leto probably skips that, so her answer likely leaves out the scan and pirate points and the clicks find nothing.

Reach already seems to accept more arguments, such as a ship ("Domitianus") and a mission number. So I plan to call Reach("Leto", 900, "Domitianus", 9) rather than script the derelict conversation inside the test. I still need to check how that overload sets mission 9, but it keeps the test short and focused on the jump itself. I'll also update the comment to say the mission is opened the way Ceres's talk opens it. The assertions stay as they are: the ship turns to each point, flies at five times its speed, and drops the boost within 1500 (LongDistanceMovement.StopDistance).